Two problems show up when driving the arena host line by line. The first command can reach the arena before the scene has drawn its first frame, so it may not meet a started arena. A mistyped line, such as a bad number or bad slot, can throw instead of answering. A mistyped line should reply "cannot read: " plus the line, leave the game untouched, and let the session carry on.

The host currently loads the pending scene and returns, so the first `Run` line acts before any `PlayerLoop.Frame()` has happened. In the engine, a scene draws its first frame before it takes input, so a first "click bringItButton" probably reaches an arena whose setup has not yet run. I will run one frame right after `LoadPendingScene`. Inside `Run`, "wait", "hold" and "mouse" call `float.Parse` with no checks, "hold" indexes `words[1]` unchecked, and "mouse" indexes `words[1]` and `words[2]` unchecked. A line like "wait x" or "mouse 10" therefore throws and ends the session.

I will parse with `TryParse` under the invariant culture and check argument counts. An unreadable line returns "cannot read: " followed by the words, before any input is given and before the trailing frame, so nothing moves. For the pointer verbs, `Point` and `Slot` will return null on a bad target, and that null maps to the same message. That part still needs a careful look at every branch. The test should cover several things: the first click returns "", each bad line returns its message, and afterwards the wave line, the two GoblinWarrior enemies and the bag contents are unchanged.